In the sales report for deposited goods (寄存商品存取列表), the receive and deposit quantity columns are meant to show three decimals with group separators, but they come through exactly as the raw strings from the server, unformatted. Also, if the search fails before the query starts, the form stays stuck in "searching" and will not run another search. Both should behave correctly.

Inside the UI-safe callback, each row's ReciveQuantity and DepositQuantity gets passed to string.Format with "{0:N3}". Those properties are strings, and the numeric format only applies to numeric arguments, so the call just returns the same text. The comment even admits this. The fix is to turn each value into a number first and then format it. StringUtils.GetDecimal is the project's existing helper for that. I'd rather use it than decimal.Parse because it probably tolerates empty or malformed text and won't throw inside the callback. I still need to check what it returns for null or junk input, since that would likely show up as 0.000. The comment should say the value is parsed first.

Separately, the outer catch handles exceptions thrown while reading filters or starting the task. It clears panel.DataSource and shows an alert but never resets isSearch. I assume the task continuation clears that flag on the normal path, so an early failure leaves it stuck and later searches are refused. I'll reset isSearch at the top of that catch. Tests should check that a quantity like "1234.5" displays as 1,234.500 and that a second search still works after the filter step throws.